The simulator's fight report code no longer matches the combat log dimension set it depends on. That set now uses different names for the dimensions behind the "nope", buff, debuff, resource and summon rows, so this code refers to values that no longer exist and the simulator stops building. The fight report should build again against the current dimension names. Each kind of row must land in the same category it did before. The target rollup, the spell-related grouping and the per-unit duration for buffs on pets must also keep behaving as they do today.

Today the report code builds every row through GetRow with a CombatLogDimension value. GetNopeRow, GetBuffRow, GetDebuffRow, GetResourceRow and GetSummonRow use Nope, BuffApplied, DebuffApplied, Resource and Summon. GetFinalResult then walks the row index. For Damage, Healing, Nope and DebuffApplied rows it builds a target-0 rollup per spell. Only the Damage, Healing and Nope rollups are added to spellRelatedRows. When it computes rates, a BuffApplied row with a nonzero PetId uses that unit's lifetime from UnitDurationMs instead of FightLength. The enum now names these values DamageTaken, AuraGained, AuraCast, PowerGained and Summons. Other code is moving to new names at the same time (WowStats, EffectTypes, SpellCategories, ShieldTypes), so this looks like one naming overhaul and not a change in meaning.

The fix is a one-to-one mapping. Nope becomes DamageTaken, BuffApplied becomes AuraGained, DebuffApplied becomes AuraCast, Resource becomes PowerGained and Summon becomes Summons. The part that needs care is keeping the filter sets the same. The rollup still covers four dimensions. spellRelatedRows still leaves out the aura-cast rollups. The pet-duration branch still keys on the buff dimension, now AuraGained. If I mixed up AuraGained and AuraCast, buff rows on pets would stop using unit lifetimes, or buff rows on pets would get a rollup. Both would be silent wrong results, not build errors. I could also rename the public methods, for example GetNopeRow, to match, but that would ripple into every caller for no behavioural gain. I keep the method names and change only the dimension values they pass.

The edge cases stay as they are. A buff row whose pet slot holds a unit missing from UnitDurationMs still throws, as the comment warns. Rows already at target 0 still merge into themselves. I also need to check the summon logging, which now passes the pet id as targetId. GetSummonRow puts the pet in the pet slot and leaves target 0, so whoever turns summon events into report rows probably needs a look to make sure it still feeds GetSummonRow the right id.

A test should build a small report with one row of each kind. It should check each getter's dimension and that damage, healing, damage-taken and aura-cast rows produce target-0 rollups. Only the first three should count as spell-related. An AuraGained row on a pet should divide by that pet's UnitDurationMs, not by FightLength.